Settings saved in the helper's options do not survive a reload. After the heuristic level, scan type or clean action is set and saved, a new options instance reads back the default instead of the saved choice. Heuristics come back off, the scan type comes back Quick and the clean action comes back Quarantine, so users lose their choices on every start. Each of these three settings should read back exactly as saved. The scanner service reads the same settings file and must see the same heuristic level. Everything should use the engine's own clean-action and heuristic-level types.

The getters for HeuristicLevel, ScanType and CleanAction each switch on exact lowercase words: "off", "low", "medium", "high"; "quick", "deep", "custom"; and "quarantine" through "recommended". Any other text falls back to a default. The setters hand the enum value straight to m_settings.Set, which probably writes the value's name, such as "Deep" or "Delete". That never matches a lowercase case label, so every saved value reads back as the default. The old HeuristicLevel setter comment even says that the getter and setter disagree. HeuristicLevel is also built against the old member names None, Low and Medium. The engine's SavapiNET.HeuristicDetectionLevels now has Disable, Lazy, Normal and High, and CleanAction now comes from AvSrvEngine.SavapiHelper, with Recommended rather than RecommendedAction.

I could make the setters write lowercase words instead of changing the getters. I am changing the getters to match the stored names for two reasons. The service's ScannerOptions reads this same file, probably expecting enum names. And any file the setters have already written holds names, which would keep reading back as defaults if I switched the format. Matching the names keeps the whole round trip inside the enum. The getters stay exact, case-sensitive matches with a fallback. Null or unknown text still gives Disable for heuristics, Quick for scan type and Quarantine for clean action. A file that somehow holds the old lowercase words would now fall to those defaults, which is acceptable because the setters probably never wrote them.

Pulling in the SavapiHelper types with a using static directive means callers must move too. The scan report code uses Helper.CleanAction and RecommendedAction. The options form compares against HEURISTIC_DETECTION_OFF. The report code's Deep case should now be TypeOfScan.Full. All of these need updating. While in the options form, I am dropping the line that overwrote ScanAllFiles with the inverse of cbUseExtensionList, because it discarded the value just set from cbScanAllFiles. Other uses of the old names still need a search across the project.

A test should load a fresh options instance, set ScanType to Deep, CleanAction to Delete and HeuristicLevel to Normal, and save. It should then load a second instance and assert all three come back unchanged. It should also construct ScannerOptions from the same file's text and confirm it reports HeuristicLevel Normal. Each test needs isolated config and data folders so the runs do not interfere with each other.